The display module always constructs the native Windows display backend directly, both in the settings view's default constructor and in the command-line export path. This ties it to one platform. The module should pick the right local display backend for wherever it runs, so the view and the export path work beyond a single platform.

Today the parameterless DisplayView constructor does `new NativeDisplay()`, and Program's `--export` branch does the same before calling Read and DisplayProfiles.Capture. Because the concrete backend is hard-coded in two places, the module can't be hosted anywhere NativeDisplay isn't available. The other constructor already takes an IDisplayBackend, so the abstraction exists. Only the defaults need routing through one place. I'll have a LocalDisplay.Create() factory choose the backend, and point both call sites at it. I'm not pushing the choice into callers, because that would duplicate the platform check. The view also relies on LogicalToDeviceUnits. I'm shadowing it with a private helper that calls RendarenWinFormsCompat, probably so DPI scaling goes through a compat layer that works in non-WinForms hosts. That file's behaviour still needs a look.

Tests should pin down that Create returns a working backend on the current platform. They should also check that `--export` still writes a profile, and still returns 78 when the permission is denied.